In the shared-picture file picker, the local that holds how many selected files get added is called `num`. Beside `picnum` (the free slots), the name says nothing about what it counts, so the accept-or-refuse logic is harder to read. It should be renamed to state its meaning, with no change in behaviour.

After the dialog returns, `fpath` holds `dialog.FileNames` and `num` starts at zero. If `fpath.Count()` is at most `picnum`, `num` takes that count and bounds the loop that gives each item a GUID. Otherwise the selection is refused whole and the dialog reopens. The name `num` sits next to `picnum` but means something different: one is the number of files chosen, the other the free slots. That makes the comparison and the loop bound easy to misread. I am renaming it to `fileCount`, which says what it holds.

This is a pure rename. The comparison against `picnum`, the loop bounds and the refusal path do not change. I still need to check the rest of the method for any later use of `num`, such as after the loop or in the alert branch, so that every use is renamed. No new test is needed. The existing behaviour, where a selection within the limit is added in full and a larger one is refused whole, should still hold.